Several methods in ZombieAgent use short, meaningless local names: dd, clone2, s1, mm, gg, clonee, fed, ee, ctt and cede. In some places dd is an integer spawn index, and in others it is a RoundManager, so it is hard to read the death, attack and targeting logic. I'd like these locals renamed to say what they hold: the spawn index, the cloned agent and its collider, the kill-streak marker, the pickup sound, the corpse, the animator state, the player state, the candidate targets and the squared distance. Behaviour must not change, and no public fields or serialized names should change.

When an agent dies at HealthStage 1, the code disables the NavMeshAgent and picks a random index with Random.Range(1, 10). That index, dd, selects one of SpawnPoints. The agent then instantiates either MutantGhostPrefab with 6000 health or NormalGhostPrefab with 2000 health, depending on 终结. It tags the clone "t" and enables the clone's collider. If IsMutated is set, it also flags the martk component on mark and plays the AudioSource on gget. Last, it spawns the overe object, destroys itself, and destroys that object after 8 seconds. At stage 2, the same name dd holds a RoundManager, and the code decrements its tsil. Reusing one short name for two unrelated types in a single method is the clearest example of why this code is hard to follow.

The need here is readability only. Each local gets a name that describes its role. The index becomes spawnIndex and the RoundManager becomes round, so the two no longer share a name. The cloned ZombieAgent becomes cloneAgent and its collider becomes cloneCollider. The martk reference becomes streak, because it sets kill and kill1 flags, which probably drive a kill-streak display. The AudioSource on gget becomes getSound. The instantiated overe object becomes corpse, since it is spawned at the dying agent's position and removed after 8 seconds. That reading is an inference, but it is the most plausible one. In the movement code, fed becomes state, the AnimatorStateInfo checked for "Base Layer.run". In the attack coroutine, dd becomes round and ee becomes playerState. In the nearest-target search, ctt becomes targets and cede becomes sqrDistance. That last name matches what it holds, diff.sqrMagnitude, which the search compares against distance.

I could also rename the public or serialized members: overe, gget, mark, martk, tsil, ctee, svip, 终结. They are just as opaque. However, changing them would break serialized scene and prefab references and other scripts that use them. So I limit the renames to method locals, which carry no outside visibility. For the same reason, I leave the odd double semicolon after FindWithTag alone, along with the null check on FindGameObjectsWithTag and the Chinese comments.

Scoping needs some care. The stage 1 branch declares clone, cloneAgent and cloneCollider separately inside both the if and the else blocks, just as the old names were. Block scoping allows this. The name corpse appears in both the stage 1 and stage 2 branches, which are separate else-if blocks, so there is no clash there either. The name round appears in the stage 2 block and again in the attack coroutine, and those are separate methods or blocks. In the target search, targets must not shadow the Target field. C# is case-sensitive, so targets and Target stay distinct.

No other files should need changes, because everything renamed is local. I will still search the project to confirm that nothing uses reflection or string lookups on these names, though that would be unusual for locals.

For verification, the behaviour should match exactly. Stage 1 deaths should still spawn at SpawnPoints indices 1 to 9 with health 6000 or 2000, tagged "t" and with the collider enabled. Stage 2 deaths should still reduce tsil by one. The run speed should still switch to 6.5 once the run state is entered. The svip branch should still take 500 health. The nearest target should still be the one with the smallest squared distance. A simple play-mode check of a kill at each stage, plus a target-selection check with several tagged objects, is enough to cover this.